The village end-to-end tests cover flows like promoting heroes, but nothing checks hero fusion. That flow covers a lot: the player opens the fusion screen from the town, picks the "same" fusion mode, chooses three heroes of the same star level from the material picker, confirms, sees the cost, and fuses. A regression anywhere along that path would go unnoticed. I want a test that drives fusion through the real UI. It should confirm that the gold is charged, that the three materials are gone, that a valid new hero is granted, and that the server's hero list agrees.

The suite already has helpers that I can reuse here. EnterTown, Owned, Give, Tap, Pump, Label and Money are there, and the existing promotion test shows the pattern: act through the UI, then assert on LocalCache.Gamer and the server-side state. What the suite lacks is a way to tap a specific hero in a list. The material picker shows rows as HeroHeadComponent instances, not as named paths. Tapping "grid/0" by name would pick whatever sorts first, not the heroes I gave. So I'll add a small private helper. It searches all roots for an active HeroHeadComponent whose getHero() is the given HeroContainer, taps it with UICamera.Tap, then advances a frame. Matching by container identity keeps the choice exact even when several copies share the same HeroID, and that is exactly the case here.

For the test, I take one existing 103 and give two more, so three same-star materials. I record the money, then tap through FusionButton, buttonSame and btnHero. I pump until the picker grid shows up, tap the three rows, confirm, and wait until labelCosts reads "1000". Then I fuse and pump until the client hero list has 3 entries. The count is probably the most dependable sign that the server reply has been applied, though I should check the starting roster size to be sure that 3 is right.

The assertions check that the money dropped by exactly 1000 and that none of the material containers remain. They also check that the last hero's ID is in the drop list of the HeroForgeGroupSource with StarLevel 2 and not IsAdvance, each drop mapped through ItemSource to a HeroID. Checking membership avoids depending on a random roll. Finally I assert that ServerGamer.PvEData.HeroList also has 3 entries, so client and server agree.